The Selector specification page still builds against the old CydaRa view-model library and the Composite events package. It needs to build against the AspenCxs view-model library instead, so the manipulator forms compile and run on the current framework without the old dependencies.

Today MMSelector_Input_Specif_ViewModel derives from MMTabPageViewModel and pulls it in through BelneLia.CydaRa.CxsViewModel. The file also imports Microsoft.Practices.Composite.Events, which nothing here appears to use. The code-behind class derives from a bare MMTabPage. I am pointing the using at BelneLia.AspenCxs.CxsViewModel and dropping the Composite import. With both the AspenCxs namespace and BelneLia.LanroVex.MMControls in scope, a bare MMTabPage is probably ambiguous. So I am fully qualifying the base as BelneLia.LanroVex.MMControls.MMTabPage rather than adding an alias or removing one of the usings.

The same edit applies to the sibling Selector, Strvar and QTVec pages, including the ones that derive from MMTabTemplate. Their generated XAML partials should still be checked to confirm they agree on the base type. A test should open the specification view model with an input value such as Input.STREAM=S1 and confirm the page shows it and accepts edits.